The COM-visible packet wrappers in Loconet_CCW expose the same members (ID, ReqID, OpCode, Description, ParmsDesc, Bytes, BytesToString, Clone), but they do not honour a shared packet contract. A client holding "some packet" cannot treat the different wrapper types alike and must know each concrete class. The same should hold for the other wrapper classes in the project. Separately, the function-state members of the slot/direction/function wrapper still refer to the old on/off enum name and no longer line up with the Loconet library. The wrappers should build and be usable through one common packet contract.

Each wrapper class here holds a `_objWrappedClass` and forwards to it. ID and ReqID turn the wrapped value into text with ToString. OpCode, Description, ParmsDesc, Bytes, BytesToString and Clone pass straight through. Clone hands back the wrapped packet's own clone, not a new wrapper. Every member has the right name and shape for a common packet interface, yet none of them is tied to one. In Visual Basic a matching name is not enough. If a class declares that it implements IPacket, each member must carry an explicit `Implements IPacket.Member` clause, or the compiler reports the interface as unimplemented. So this is the gap: the classes cannot honestly satisfy IPacket, and COM callers cannot use them through it.

The fix I want is the smallest one: add an `Implements IPacket.X` clause to each of the eight forwarding members in every wrapper class in this file. The same goes for the standalone wrappers elsewhere, such as PkUnknown, PkBusy, PkSetPowerOn and PkSetEmergStop. I could instead pull the shared forwarding into a base class, since the code repeats itself almost word for word from class to class. But these classes are sealed COM wrappers, and some of them are `NotInheritable`. A base class would also change the COM class layout more than I want to. Explicit clauses leave every member public and keep its name and signature, so existing late-bound callers still see the same surface. I still need to check that each class header lists `Implements IPacket`. I also need to check that the interface declares these members with exactly these types: String for ID and ReqID, `Loconet.OpCodes` for OpCode, `Byte()` for Bytes, a Boolean parameter for BytesToString, and Object for Clone. Any mismatch will fail to compile.

The second problem sits in the slot/direction/function wrapper. Its `Functions` property and `SetFunction` use `Loconet.OnOffState`. The library type appears to be `Loconet.OnOff` now, probably after a rename, so I will retype the property, the `enuOnOffState` parameter and the local `abytTemp` array to match. The behaviour should not change. `SetFunction` still reads the array from `PkSetSlotDirFunc.Functions`, changes one entry and writes the array back through the packet's setter. Per its comment, an index outside the bounds throws IndexOutOfRangeException before any write-back, so the packet is left as it was. I should search for any other use of the old enum name across the CCW project.

One edge case is that Bytes returns the wrapped packet's array itself, with no copy. Tying it to an interface does not change that, and I am not touching it here. Clone keeps returning the unwrapped clone, as its comment says. The interface member is typed Object, so that still compiles.

Beyond this file, every other wrapper class needs the same clauses. If IPacket is itself meant for COM, its GUID and interface-type attributes need a look. The COM registration or type library likely has to be regenerated so clients can see the interface.

A test should build each wrapper around a known packet, cast it to IPacket, and check that ID, ReqID, OpCode, Description, ParmsDesc, Bytes and BytesToString (in both hex and non-hex form) match the wrapped packet. It should also check that Clone returns the wrapped type. For the function wrapper, a test should set one in-range function and read it back as `OnOff`, then confirm that an out-of-range index throws and leaves `Functions` unchanged.